Some code needs only the vertical lines and beams around a wall frame's openings, but GetOpeningBeamsVerticalLinesAndBeams always requires sheathing-near-openings settings. Those callers have nothing meaningful to pass. They should be able to fetch the lines without supplying sheathing settings.

Today GetOpeningBeamsVerticalLinesAndBeams takes the frame, the document, the fetch settings and a SheathigNearOpeningsSettings, all required. New consumers, such as the logic that orders a frame's vertical lines along a direction for frame-end recalculation and assembly numbering, only care about the lines, beams and segments. Making them build a dummy sheathing settings object would be misleading. I could add an overload, but one method with a trailing optional parameter that defaults to null covers it with less duplication. Existing callers that pass the argument compile and behave exactly as before.

The real risk is inside the body. Every place that reads openingSheathingSettings has to tolerate null, probably by skipping the sheathing-specific handling, and I still need to walk through those uses. A test should call the method without the argument on a frame with openings and confirm it returns the vertical lines with no null reference. It should also confirm that passing settings gives unchanged results.